The portrait file names that the tests expect no longer match how the game's portrait assets are named. The tests still look for zero-padded names such as "male_01.png", "female_01.png" and "accessory_01.png". The assets now use unpadded names: "male_1.png", "female_1.png", "accessory_1.png". The new-campaign tests need to expect the unpadded names wherever a face or accessory file name appears. That covers the pilot face panel defaults, gender scrolling, randomizing, and the player_data file written for a new campaign. Otherwise these tests fail or check stale data.

Right now the new-campaign test opens the pilot face panel and asserts that the defaults are "male_01.png" and "accessory_01.png". After scrollGender(0) it expects "female_01.png". After randomizeCharacter it accepts either of the two padded names. It also checks that the player file written for the campaign contains "PLAYER;face_1;female_01.png" and "PLAYER;face_2;accessory_01.png". All of these come from whatever face lists the panel loads. The portrait fixtures are now named without a leading zero, so every one of these expectations has to move to "_1.png".

I'm updating the expected literals rather than changing the code so it pads or normalizes names. The game stores the file name verbatim in face_filename and accessory_filename and writes it straight to player_data. The test should pin the exact name that gets persisted, not a looser pattern. Keeping the full PLAYER;face_1…profession_id line intact also still proves that the save order and the <FACE1>/<FACE2> placeholder substitution are unchanged.

The same rename touches other suites. The title tests build a save containing face_1/face_2 entries, and the sandbox tests assert the concatenated female, male and accessory head lists. Both need the unpadded names too, so all suites agree on one fixture naming. The randomize check stays a membership test over the two possible faces, because the choice is random. I should probably still look for any remaining "_01.png" references in the fixtures or the code before I call this done.